Three problems make data files load wrongly. When a batch schedule has several sequences, only the last one ends up in the sequence data set. Reading a record that is not a unit raw data object throws an exception instead of failing cleanly. And opening a file whose header is missing or invalid still counts as a successful open for reading. Loading should keep every sequence, and both read and open should report failure in the normal way.

In the loop over `_WdfBatchSchs`, each pass assigns a fresh list to `seqDataSet.SeqDataList` before adding `seqData`. That throws away the earlier entries, so only the final sequence survives. I'll stop reassigning inside the loop. That means the list has to exist before the loop starts. It is probably created either where `seqDataSet` is constructed or by `SeqDataSet` itself, and I still need to confirm which, or add the initialisation if neither does. In `ReadObject(out UnitRawData)`, the direct cast throws `InvalidCastException` whenever `Read()` returns some other object. The method already returns -1 on null, so switching to `as` routes a type mismatch through that same -1 path.

`OpenRead` currently checks only `Open(filename)`. I'll also require `_IsHeader`, on the assumption that `Open` sets it while parsing the header. If the file itself opens but the header check fails, I need to look at whether the stream should be closed before returning false. Tests should cover a schedule with several sequences producing all of them, a non-UnitRawData record giving -1, and a headerless file making `OpenRead` return false.